The test harness's check for whether the main form's 100 ms timer is mid-tick repeats reflection lookups on every call, and it is polled often while waiting. Each poll should be cheap, with the same behaviour as today: report whether any open frmMain's timer is currently busy.

Right now Ticking calls GetField for the private "Busy" field of Windows.Forms.Timer every time it runs. It then calls Timer100ms for each open frmMain until one reports busy, and Timer100ms does its own GetField for "_tmr100ms". These lookups never give a different answer. The type and the field names are fixed, so resolving them on each poll is wasted work in a loop that probably runs many times while the harness waits for ticks to settle.

I'll resolve both FieldInfo objects once, in Private Shared ReadOnly fields on Harness, and have Ticking and Timer100ms use them. Doing the lookup lazily or caching per form would add state with no gain, because one FieldInfo serves every instance. One edge case changes: if either field cannot be found, the Nothing now sits in a shared field and the failure shows up at first use, much as it does today. A test should confirm that Ticking still returns False when no frmMain is open, and still follows the timer's busy state when one is.